The volume adjuster for audio sources, like the other message subscribers in the game scripts, reaches the message bus through the old `Pewter.Core.Hub` namespace. The core library now exposes the bus from `Pewter.Core` as `Hub.MessageBus`, so this script should use that entry point. The reason is that audio sources keep following changes to the music, SFX and dialogue volume settings, and subscribe and unsubscribe on the same bus that settings broadcast on.

Right now the adjuster imports `Pewter.Core.Hub` and calls `MessageBus.Subscribe` for `SfxVolumeChanged`, `DialogueVolumeChanged` and `MusicVolumeChanged` during setup, then calls `MessageBus.Unsubscribe` for the same three in `OnDestroy`. Elsewhere in the project, the new `GameSettings` broadcasts volume changes with `Hub.MessageBus.BroadcastMessage`, reached through `using Pewter.Core`. `DialogueAudio`, `ShedDoor` and `FrontGardenSceneManager` are moving to `Hub.MessageBus` as well. So this script should import `Pewter.Core` and prefix every bus call with `Hub.`. That keeps it subscribing on the bus that settings actually broadcast on. I could add a using-alias to keep the bare `MessageBus` name, but the other callers write `Hub.MessageBus` out in full, so I'll match them.

Everything else in this script stays as it is. That covers the initial `source.volume` from `Settings` (0.5f when settings are null), the `turnOffAfterSetUp` branch and `HandleMessage`. Unsubscribe must name the same three message types as subscribe, or a destroyed object would stay registered. Other scripts not yet touched probably still use the old namespace and need a look. The settings test already subscribes a listener through `Hub.MessageBus` and checks that each volume setter broadcasts its new value exactly once. That is the behaviour this script relies on.